The micro-terminal server misbehaves once more than one terminal is in use. Every terminal marks tickets in use and stamps orders as terminal "2", so releasing one terminal's ticket can affect another's. The table lookup for a ticket searches by table number rather than by the ticket. When the sequence counter resets, the order number comes from the last sale id instead of day plus "01". A terminal that closes its connection leaves the handler thread running. Each connection should act under its own id, find the right table, number orders correctly and shut down cleanly.

At the read itself, the receive loop ends only when MicroStream.Read throws an IOException. When the terminal closes the socket in an orderly way, Read returns 0 instead of throwing. The code then decodes an empty rx and goes round again, so the thread probably spins rather than exiting. I'll treat a zero-byte read as the end of the connection and return, which matches what the comment already says about a dropped connection. The other bytes-read paths stay as they are.

The in-use marking is hard-coded. taComUso.InsertQuery records the ticket under "2", and PD.Terminal is also set to "2" when an order starts. The comment warns that DeleteQueryterm releases by that same id, so the two values have to match. With several terminals sharing "2", one terminal's release probably frees or confuses the others' locks. Each handler already has IDM, so I'll use Conversions.ToString(IDM) in both places. That keeps the two values equal per connection, which the comment requires. I still need to check that whatever calls DeleteQueryterm passes the same IDM string.

VerificaMesa takes the ticket number but calls taMesa.GetDataBymesa. That treats the ticket as a table number, so a ticket matches whatever table happens to share its number. GetDataBy1comanda looks up the table linked to the ticket, which is what the caller wants. When nothing is linked it still returns null, so the table prompt still appears. I'll update the comment to say "linked to the ticket".

In GetNS, a stored counter of two characters or fewer writes fn+"01" back through UpdateQueryNS. However, it returns ClasseGlobal._IdVenda, so the order number differs from the stored one. It should return fn+"01".

Separately, ServerCompareRotina(Rotina) currently runs after the enclosing block even when that block was skipped. I'll move it inside, so the prompt for the new Rotina is sent only on the path that actually sets it. I need to confirm the skipped path doesn't depend on that redraw.

For tests, the loopback terminal harness fits. Closing the client should let the handler's MicroThread end within a timeout. Entering a ticket should leave a PDV_ComandaEmUso row under the connection's id, not "2". The ticket-to-table lookup should go through the ticket link. GetNS with a short stored value should return the day followed by "01".